Triggers that drive the global master brightness do not survive a restart: the brightness control gets a fresh identity on every start, so a saved trigger that points at it no longer finds it. Now that triggers are saved in the project file, a trigger bound to brightness should still work after the project is reopened.

Today PropertyValueSearchService builds Brightness as a new DoublePropertyValue named "brightness", with range 0..1 and value 1, and never assigns an id. Any GUID it ends up with is therefore probably different on each launch. Triggers refer to their targets by GUID, for example a SetPropertyValueActionPlaceholder, so a trigger saved against brightness points at nothing once the project is reopened in a new process. Looking brightness up by name would also work, but the trigger actions already resolve targets by GUID. The simpler fix is a fixed, well-known id: a public static BrightnessId, assigned in the constructor with AssignGuid. Tests and other code can then build triggers against it directly.

The GUID literal must never change, or saved projects break. The summary comment should say the id is stable across starts. I still need to check that GUID lookup in this service also matches the global control, not just composition properties. A test should save a project holding a trigger that targets BrightnessId, reopen it in a fresh container, fire the trigger, and assert that brightness moves away from 1.